When a move runs, problems found during connection detection and during connection restoring are downgraded to warnings, but the report does not say which phase produced them. Users need each group of warnings labelled with its phase so they can tell what went wrong.

This procedure builds a ConnectionsDetector and an FSPTracker. It collects detection problems in their own ErrorCollection, kept apart from the main errors and downgraded to warnings so the move still goes ahead. When connectionsDetected is true, it creates a second, separate collection for RestoreConnections and checks IsEmpty on it afterwards. Neither collection carries any label, so once both are folded into the warnings they look the same to the reader. The phase is known exactly where each collection is created, so I give the constructor a name there: "Connection detection" and "Connection restoring". Working the label out later, at merge time, would mean tracking which collection came from where.

This needs a constructor on ErrorCollection that takes a string and stores it. Whatever merges or formats the collections also has to show the name, and I still need to check that part. Other callers that create an ErrorCollection with no arguments probably still compile only if the parameterless constructor stays, so I must check whether it does. A test should check that warnings from each phase come out carrying the right label.